When a sales invoice or dispatch note fulfils orders, the order number typed in finds nothing. The fulfilment page asks for every such order as a purchase order slip, so sales orders never load. Sales and purchase documents should both be able to pull in their order's lines.

In GetEvrak, the order type picks the order side. VerilenSiparis maps to enum_sip_tip.Alis and anything else maps to Satis. The lines then come from SiparislerSqlite.GetSiparisSatirlari, filtered by sip_cins, and if none are found the method returns null. The fulfilment page sends AlisSiparisFisi for invoices and dispatch notes, whichever side they are on, and sends SatisSiparisFisi only for their return types. So a document on one side keeps asking for the other side's orders and gets null.

I could have the page work out the document's side and send the matching type. That touches the page's evrak-type mapping, though. The smaller fix is a fallback here: when the asked side gives no lines, query the opposite enum_sip_tip with the same seri, sira and sip_cins filter. Null still comes back only when neither side has lines. The page comment needs updating to describe this. A test should confirm that the asked side still wins when it has lines, that an order existing only on the opposite side is returned, and that a missing number gives null.